The atomic ant enemy script is harder to read than it should be. The "no action timeout" case for the AI timer is a bare -1 literal, though the class already has a named constant for "nothing". The collision handler keeps the other object's layer in a variable called `col`, which reads like a collider or a column. I want this cleaned up so the sentinel and the layer checks say what they mean. The ant's behaviour must stay exactly the same, and the anti-matter flower, which has the same pattern, should read the same way.

Today `enemyActionTTL` starts at -1. The update loop resets `enemyAITimer` to zero only when `enemyActionTTL != -1` and the timer has reached the TTL. So -1 works as a sentinel for "no timed action". The class already uses a `NONE` constant for its starting `state`. A bare -1 next to it hides the fact that both mean "unset". Whoever reads the timer check has to work out that -1 is special and not a real duration.

I plan to initialise `enemyActionTTL` to `NONE` and compare against `NONE` in the reset condition. This only keeps behaviour the same if `NONE` equals -1. Before I rely on it I need to check the constant's value. The flower's comment says the TTL "stays -1", which suggests `NONE` is -1, but I want to confirm it and not assume. `NONE` is an int and the field is a float, so the assignment and the `!=` comparison convert implicitly. With a small integer value that comparison is exact, so I see no rounding edge case. I am using the existing constant rather than adding a separate TTL-specific constant. The class already uses `NONE` for "unset", and one sentinel name is easier to follow than two.

In `OnTriggerEnter`-style collision handling, I'll rename `col` to `otherLayer` everywhere it is read. That covers the vulcan/weapon/delta-wave damage branch, the vulcan deduplication through `lastVulcanId`, the choice between `DELTA_WAVE_HIT_SCORE` and `ENEMY_SCORE` on death, and the `SHIELD_DEFENSE_LINE` branch. Every comparison keeps its operands and logic. Only the name changes, so missing a single use would fail to compile rather than silently change behaviour. That makes the rename low-risk.

The flower script has the same two patterns, so it gets the same treatment to keep the enemies consistent. Its rotation fields are named as angles but actually hold a spin speed that is added to every frame and capped at `MAX_SPIN_SPEED`. I'll rename those to match. I'll also drop a redundant `Vector3` copy before instantiating the sprint effect, since `enemyTransform.position` already returns a value copy. Any other enemy scripts that still use a literal -1 TTL probably deserve a look too, but that can be judged on its own.

Testing should pin down that nothing observable moves. With the TTL left at the sentinel, `enemyAITimer` must keep growing and never reset. A vulcan hit carrying a repeated `vulcanId` must still be ignored, and a new id must still deal its full `damage`. A delta-wave contact must still award `DELTA_WAVE_HIT_SCORE` on the killing blow. A shield-line hit must still reduce `PlayerHandler.shieldLife` by `ENEMY_DAMAGE`. If `NONE` turns out not to be -1, the timer test is the one that would catch it.